The sector display routine in Sector builds the terrain label and picture in two locals named tempC and tempT. Those names say nothing about what they hold, so anyone reading or changing the terrain precedence rules has to trace every branch to work out which one is the text and which is the sprite. Please give these locals descriptive names so the method reads clearly. Nothing the player sees should change: the same text, the same sprite and the same precedence between fields, marsh, woodland, river, ferry, town, road, canals and the two bridges.

DisplaySector first calls UndisplaySector and then works out two values. One is a string that becomes sectorTypeText.text, for example "Fields", "Town", "Nijmegen Bridge", or a name with " & Road" appended. The other is a Sprite taken from SetCommandBar's terrainSprite array that becomes sectorImage.sprite. These values sit in locals called tempC and tempT. The "temp" prefix hides their purpose, and the letters C and T do not plainly mean caption and terrain. The branches overwrite each other in a set order, and the comment explains that later flags win. A reader has to keep that order in mind while also remembering which cryptic local is which, and that makes mistakes likely.

The problem is only one of naming. I'm calling them sectorType and sectorSprite. sectorType fits the sectorTypeText field it fills, and sectorSprite says it is a Sprite meant for sectorImage. I considered taking the opportunity to pull the repeated setCommandBar.GetComponent<SetCommandBar>() calls into one cached local as well. It would be tidier, but it is a separate concern, and mixing it in would make this rename harder to check. The same goes for rearranging the branches into an else-if chain. That would change nothing for the player only if I got the precedence exactly right, and the sequential overwrite order is exactly what the comment describes. So I'm leaving the control flow as it is.

Since this is a rename, the behaviour has to stay identical, including the odd cases. If no flag is set, the text stays string.Empty and the sprite stays null, and both are still assigned to the UI. For a road without a town, " & Road" is appended to whatever earlier branch set, so a road on its own shows " & Road" with a leading space. A canal on a non-town sector replaces the sprite with terrainSprite[0] but leaves the text alone. The two bridge flags come last and replace both values. Every one of these comes through the rename unchanged because only the identifiers differ.

The two locals exist only inside DisplaySector, so nothing outside this method refers to them. I need to change every read and write of them, including the += on the road branch and the final two assignments to sectorTypeText and sectorImage. If I miss one, the compiler reports it because the old name no longer exists. I also have to make sure the new names don't shadow a field. I should check that Sector declares no field called sectorType or sectorSprite. If it does, the locals would hide it without any warning.

The sectorText line, which formats sectorX and sectorY with "00", and the call to MissionControl.ClearGrid(false) afterwards have nothing to do with these names and stay exactly as they are.

A test, whether in edit mode or a quick manual check, should cover a few flag combinations and confirm the same text and sprite appear as before. The cases are field only, which gives "Fields" with terrainSprite[1]. Town with road gives "Town" with [4] and no suffix. Field with road gives "Fields & Road" with [3]. River with a canal gives "River" with [0]. Town with Arnhem bridge gives "Arnhem Bridge" with [5]. With no flags set, both the text and the image come out empty.